The staff stat fields are named a, b, c, d and e, so nobody can tell which is planning, product, social, sale or night without tracing usage. Call sites should read clearly by stat meaning, and tests should follow the same naming so they keep compiling.

The final stat struct used through m_SSIF.m_FinalStat uses single-letter fields. Sawon reads a for dev progress speed and b for dev score. Passerby and EventChinese read c for the HP drain and d for the sale score. EventRich averages d over the staff list. HobbyPopup and RankUpPopup add the Plan, Product, Social, Sale and Night table values into a, b, c, d and e, and that pairing is the only place the meaning appears. I'm renaming the fields to A_Plan, B_Product, C_Social, D_Sale and E_Night. I keep the letter prefix so the old order and any comments that say "a" still map across.

This is a pure rename, so every reference has to move, and the event tests too. The EventGold assertion computes the expected bonus from the sale stat and must now read D_Sale. Its arithmetic and the asserted values stay the same. I still need to check that the renamed fields go through network and storage unchanged.